When a scan flow file asks for OCR, the V4 command validator should reject it unless its file type is Scan. Today a file of another type, such as Xml, with OCR requested still passes, so bad requests get through to OCR processing.

Inside the When(sf => sf.OCRIsRequired) block, the type check is written as RuleFor over the boolean expression sf.ScanFlowFileType == ScanFlowFileType.Scan, with no validator chained after it. RuleFor only picks out a value; with nothing attached, no condition is checked. So the comparison is computed and thrown away, and only the FileName rule (which must end in ".pdf", ignoring case) ever fails anything.

I could wrap the boolean in .Must(b => b), but that still points the rule at an expression rather than a property, and any failure message would probably not name ScanFlowFileType cleanly. Selecting the property and chaining .Equal(ScanFlowFileType.Scan) says the intent directly. The rule stays inside the OCR condition, so non-OCR files of any type are unaffected. A test should build a command with OCR on, FileName "page.pdf" and type Scan, and expect it to be valid. Then it should switch the type to Xml and expect it to be invalid.